Fusion's focus tracking sometimes reports the wrong editor window when a document event fires, because it takes whatever window is active in the IDE rather than the document's own window. Each import of IFusionServer should also get its own instance, which the instance counting expects.

Right now the handler reads doc.FullName up front, so a COM failure there lands in the catch, and then calls UpdateFocusEditorAndDocument with dte.ActiveWindow. That active window can be a tool window or some other document, so the editor and document pairing gets out of step. Passing doc.ActiveWindow ties the window to the same document whose name we pass. doc.ActiveWindow may be null, or may throw, for a document with no open window. Any throw still falls into the surrounding catch. I still need to check how UpdateFocusEditorAndDocument handles a null window.

The class comment says each instance counts itself in _instanceCount. MEF's default creation policy can share one part, though, so the count would never go above one. Marking the export NonShared makes every resolve a new instance, and I'll reword the summary to say so. The package side also needs its SolutionEvents and DocumentEvents objects held in fields, since once they are collected the subscriptions stop firing. A test should confirm that two resolves give distinct instances, and that the update receives the document's own window.